The board scripts are full of redundant casts and throwaway temporaries, such as `(float)` before an int divisor of a Vector3. In BoardTile these clutter the move and rotate setup. Clean them up as part of a project-wide tidy, with behaviour unchanged so frame-stepped animations stay identical.

In BoardTile, the drop transition works out iFrame as 10 times _iDrops and divides the distance to _restingPos by `(float)iFrame` to get the per-frame step. TransitionRotateAmount does the same with `_vAmount / (float)iFrame`. Unity's Vector3 division operator takes a float, so an int divisor already converts implicitly. The explicit cast adds nothing and only makes the arithmetic look like it needs special care. Because the conversion is the same either way, the resulting vector is identical. I will still keep the division in vector space and not move it into integer math, so nothing gets truncated.

The same cleanup runs through BoardCell, BoardCellDir, BoardCommon and MapEditorPanel, so BoardTile should match them. No test should see any change. I would still check that a tile dropping one row still moves over 10 frames by the same step, and that a rotate still splits _vAmount evenly across its 10 frames.